The Popedom code that builds user data-access items decides whether a row is a self-evaluation by comparing rCheckRelation to the bare string "4". Other parts of the performance module do the same with their own copies of relation and check-type codes. The meaning is hidden, and the scattered literals can drift apart. The self relation should be identified the same way everywhere, in a form that says what it means.

Right now the loop over the query rows takes rPerson, or cDepCode when rPerson is empty, as the checkee. It marks the role as 被评价人 when rCheckRelation equals "4" and as 评价人 otherwise. The only problem is that "4" is a magic number. In the Web BL classes the same value stands for the self relation in the weight lookups (iSelfPower, nSelfPower) and in CheckSelfChecker. Those places are moving to the shared RelationType members, and "1"/"2" table types are moving to CheckType. Popedom should follow, so RelationType.Self names the relation everywhere.

I keep the string comparison rather than parsing the value to an int. rCheckRelation is read through ToString, so the constant has to stay a string equal to "4". That is what keeps the behaviour unchanged, including the fallback to 评价人 for every other value. I still need to check that RelationType can be reached from this namespace. A test should confirm that a row with relation "4" yields 被评价人 and that any other relation yields 评价人.